When the Excel data mapping tool runs, it writes its results into a copy of the chosen workbook. That copy's name does not reliably end with the workbook's own extension, so the copy can fail to open as a workbook. For "Book.xlsx" the copy should be "Book Copy.xlsx", and a later run should write "Book Copy (1).xlsx" instead of replacing the first copy.

Right now the copy target comes from string.Format on CM_DMTOOLEXECUTE_COPYTARGETNAME_FORMAT, called with excelFile.Name and excelFile.Extension. The collision version, CM_DMTOOLEXECUTE_COPYTARGETNAME_COLLISION_FORMAT, also gets the counter. excelFile.Name already contains the extension, so the extension is passed twice. Whether the extension ends up last depends entirely on how the localized format string places its arguments. That layout cannot be counted on. It is also probably why the resulting copy does not reliably keep ".xlsx".

I will not depend on the format to put the extension back. Instead I pass only Path.GetFileNameWithoutExtension(excelFile.Name), plus the count in the collision case, and append excelFile.Extension after formatting. This way the extension is always at the end, whatever the translation does. The format strings probably need adjusting to match: {0} for the base name, and {1} for the counter in the collision text. The collision loop is unchanged. It still increments count while OverrideExcelFile is false and the target exists.

A test should create "Book.xlsx" in a temporary folder and run the tool. The macro step fails without Excel, but the data is written before that. The test then checks that "Book Copy.xlsx" holds the mapped value, and that a second run produces "Book Copy (1).xlsx".